The access log screen shows the "Reason" column before the "Result" column. The log data itself has result before reason, so the headings don't match the values under them. The headers need to follow the real order so operators read each value under the right label.

This header list for the log view fills m_Field with localized column titles in a fixed sequence: access group, enter/exit, command type, then LNG_REASON, then LNG_RESULT, followed by extended data and comment. The headers are placed by position, so they have to match the order the row values come in. The row values probably put result before reason, which makes the reason and result labels sit over each other's data. The simplest fix is to swap the two header entries so LNG_RESULT comes before LNG_REASON. Reordering the value-filling side instead would touch more code and could affect exports or other consumers.

Before I change the headers, I need to check where the rows are built so I'm sure result really does come first. I also need to check whether any code reads columns by index and depends on the old header order. The extended data and comment headers stay where they are. A test should load a log entry whose result and reason values are known and check that each value appears under its matching heading.